When a player buys boosters during a level, the booster panel on the board keeps showing the old counts until something else refreshes it. The counts on the board should update as soon as the purchase lands in the game state, so players can see and use what they just paid for.

Today BoostersMediator listens to the view's booster click and add-click signals and to UpdateBoosterStateSignal, and nothing else. When boosters are bought in play, the game state model changes, but the mediator has no way to hear about it, so the displayed counts go stale. The code already has a GameStateModelUpdatedSignal carrying a GameStateModelUpdateEnum, which looks like the general way to announce model changes. So I'll inject that signal, add a listener in OnRegister, take it off in OnRemove to avoid leaks and calls on a dead mediator, and only act when the update is GameStateModelUpdateEnum.Boosters. Other update kinds get ignored.

For the refresh itself I'll call BoostersManager.Init(), which probably rebuilds the booster display from the model, rather than reusing UpdateBoosterState, which seems meant for the on/off state of a single booster. I still need to check that Init doesn't reset an active booster selection mid-level, and that the purchase flow really dispatches the Boosters update, since that happens elsewhere. A test should buy a booster in play and confirm the count shown changes. It should also confirm that non-Boosters updates trigger no refresh.